The three combined LeaderboardFilter values for monthly best, daily best and personal best have meaningless names that don't say what they select. That makes the split-timer code using them hard to read and easy to get wrong. They need descriptive names with unchanged values.

The LeaderboardFilter enum holds three composite flag values with opaque names: PIEPNFJPFBN, BKOACCFFHFC and JEAKPLDPLEB. Their doc comments already say what each means. The first is Global | Friends | Personal | Monthly, for this UTC month. The second is the same set with Daily, for today's daily best. The third is Personal | Daily | Weekly | Monthly, for the player's own all-time entries. SplitTimer uses them for initializing section filters, the submit-if-better check, grip level grading and the previous-best lookups. The names give a reader no clue which best time is being compared, so a mix-up would go unnoticed.

I'll rename them to MonthlyBest, DailyBest and PersonalBest, matching the comments, and keep the bit values exactly the same. That way anything keyed on the numeric value, such as dictionary keys in bestTimes, still behaves identically. I'm renaming rather than adding aliases, because aliases would leave the meaningless names in use. Every reference in SplitTimer has to switch to the new names. Other users of the enum probably exist and still need a look. A test could assert that the numeric values are unchanged.